The battle tests walk a new user through the campaign fight, but nothing checks the battle HUD (job 34). During the fight, units should carry HP bars and hits should show damage numbers over them. The host now provides the HUD templates, and the fight test should prove that these really appear. Separately, the test's whole-scene dump, used to check the stage map and spawns, can be cut short when a root object's name looks like the end of the reply. That check needs to read the full scene reliably.

The battle test class runs a fixed sequence against the engine host. After entering stage 1-1 it dumps the in-game UI. It then dumps the whole world with `Run.Dump(host, "")` and looks for `Stage_Forest(Clone)` and the monster spawn objects. In the fight step it turns on fast mode and loops up to 60 times, each time sending `wait 60`. In each pass it dumps the summoner's `Slider_HP` and the result panel, and it stops once `_Lable_StageName` appears. Nothing looks at the HUD, so job 34 has no coverage, even though the host now registers `Prefab/UI/InGame/HUDs`. That prefab gives HudMgr its HP bar template and one HUDText per `DamageText.EANIMATION`.

For the world dump, the empty-path `Run.Dump` is fragile. Its reply is probably read until some marker line, and a root whose name starts with "SR_" can apparently be taken for that end. With more objects in the scene, the map or spawns could be missed. I will add a `BattleRun.World` helper. It sends `dump`, then `wait 1`, and collects everything until "waited 1 frames". Anchoring on the wait's own answer makes the reply's end unambiguous, whatever the roots are called. I keep this local to the battle helpers rather than changing `Run.Dump`. Other tests rely on `Run.Dump` with concrete paths, and those are not affected.

For the HUD, I add a `Hud` path under the anchor at `__HudMgr__/HudRoot/`. Inside the existing fight loop, I dump that root until I catch a damage number. Damage texts are short-lived, so a single dump at the end would likely miss them. Polling in the same loop that already waits 60 frames per pass gives many chances. I match `HUDText  "[0-9]+"` with a regex, which needs `System.Text.RegularExpressions`. A plain substring would also match empty or non-numeric labels. Once one dump matches I keep it and stop dumping the HUD, so later passes are not slowed. Hidden templates carry no number, so the regex should only hit real spawned texts.

From that kept dump I also pin the HP bars. The pattern is `HpBar`, then `_hpCtrlGauge`, then `_uiSlider  value=` on successive indented lines, and it must occur at least twice. At least two bars shows that more than one unit has a live bar with a real slider value, not just one stray template. The assertion message is the dump itself, so a failure shows what the HUD looked like. One edge case is that the hud string is null if the fight ends before any damage number appears. `Assert.NotNull(hud)` makes that a clear failure rather than a null passed to the regex.

I also extend the class's header comment to list the fight "with its HP bars and damage numbers (34)". That keeps the list of covered jobs honest.

The new checks should pin down three things. The full world dump still contains the stage and its spawns. A numeric damage text shows under the HUD root during the fight. At least two unit HP bars expose a slider value. The existing HP-drop and result assertions stay as they are.